The duration formatter in BatchRunSummary names its whole-minutes variable `q`. That name says nothing, so the comment has to explain it. The variable should have a descriptive name so the minutes/hours split reads on its own. Formatted output must stay exactly the same.

The method first rounds seconds away from zero, clamped to at least 0 and set to 0 when the input is not finite. Under 60 it returns a seconds string. Otherwise it divides by 60 into `q` and `sec`. Under 60 minutes it shows minutes, plus seconds when `sec` is not zero. At 60 or more it splits `q` into `hour` and `min` and drops the seconds. The only problem is readability. `q` looks like a quotient placeholder, and the comment starts with "q is whole minutes" just to make up for that. I'll rename it to `minutes`, which collides with nothing in the method, and trim the comment to the worked 4325-second example, which still holds: 72 minutes and 5 seconds give "1 小时 12 分".

This is a local rename, so the arithmetic, the `Loc.Lf` format keys and the rounding all stay as they are. No callers change. Existing tests should pass unchanged. It is still worth checking that they cover 59.5 rounding to "1 分", exactly 3600 giving "1 小时", and 4325 giving "1 小时 12 分".